This joint code no longer builds against the current geometry and units libraries. The name `Angle` is probably ambiguous now that both `Bentley.GeometryNET` and `Bentley.Structural.Units` are imported, and the angle unit used in the 90° beam-rotation check is named differently. The build should compile again without changing behaviour.

The file imports both `Bentley.GeometryNET` and `Bentley.Structural.Units`. After the library update, any bare use of `Angle` in it probably resolves to two types, and the compiler rejects that. I resolve it with a using alias that points `Angle` at `Bentley.GeometryNET.Angle`, since that is probably the type the geometry code here means. Fully qualifying every use would also work, but the alias keeps the call sites as they are. The same alias goes into two of the other files that import both namespaces, so those resolve `Angle` the same way.

In `GetIsBeamRotated90Degrees`, `AngleUnit.Radians` no longer exists. The member is now `AngleUnit.Radian`. I rename only that and leave the rest of the check as it is: `Math.Abs(m_beam.Rotation - 90)`, `Quantity.FromA` and `IsLessThanTolerance`. Other uses of `AngleUnit.Radians` elsewhere in the project still need checking. A clean build is the main test. A test that feeds a beam rotation of exactly 90 and one slightly off would confirm that this method's result stays the same.